A "between" filter on a date field gives wrong results when one bound includes a time and the other is a plain date. Today the filter applies the max bound's column handling to both ends, so part of the range is wrongly compared. Mixed bounds should compare full values, and a date-only maximum should include its whole day, so that rows are not dropped or wrongly included.

Right now `Between` calls `AddSelectFilterParameter` for both bounds but writes each one's function into the same `fieldFunction` variable. The max bound's function overwrites the min bound's and is then applied to the whole criterion. The old comment assumes both bounds always agree, but it admits they differ when only one has a time. In that case, if max is date-only, the function is probably `DBHelper.Functions.DATE` and the column gets truncated, which discards the time the min bound needs. If instead min is the date-only bound, its truncation is lost. I keep both outputs separate and set `FieldFunction` only when they match. Otherwise it is set to empty, so the raw column is compared.

When the raw column is compared against a date-only max, that max would cut off at midnight. So when the functions differ, the max's function is DATE, and `max` parses with `Culture`, I overwrite its parameter with the last tick of that day via `DBHelper.FormatDateTime`. A date-only min needs no change, because start of day is already correct. A test should cover mixed bounds in each order, matching bounds (function kept), and a row late on the max day being included.